In class Main, the two properties that report whether the device is on a carrier data network or a local area network each use a temporary variable plus an if/else to return true or false. That is noisy for a simple check. Make each getter a direct comparison, with identical behaviour.

Each of the two getters on Main reads Application.internetReachability into a local variable. It compares that value against one enum member, ReachableViaCarrierDataNetwork in the first getter and ReachableViaLocalAreaNetwork in the second. It then returns true on a match and false otherwise. That is exactly the result of the equality comparison itself, so the branch and the temporary add nothing. I'll return the comparison directly in each getter and read Application.internetReachability once, as now.

The semantics don't change. Only the exact member counts, so NotReachable gives false from both, and the other reachable state gives false from the getter that isn't checking for it. The property names, their get-only shape and the callers stay as they are, and nothing else has to move. A test, if one exists, should assert that each property is true only for its own NetworkReachability value and false for the other two.